When a quote arrives for an option whose code the host no longer resolves to a symbol, for example after it has been dropped from the host's symbol list, the volatility update fails with a null reference and the row is never filled. Such a quote should be handled like any other row the smile does not cover: it keeps its own price and IV in the table. Reading the futures table for the underlying's Last price should also not race with other code that updates that table.

In the loop over tVolat, every started entry calls Program.DataManager.GetSymbol(this.name_s) and reads symbol.tiker at once. If the host no longer knows the code, GetSymbol probably returns null, and the first dereference throws. The smile step should simply not apply to that quote. Adding a null check to the same condition that already tests tiker.Contains(name) does exactly that. Control then falls through as it does for a ticker that does not match, so the quote keeps its own price and IV. I prefer this to returning early or catching the exception, because the other entries in the loop still run and nothing else about the flow changes.

The same block also walks U1.dataTable3 row by row to find the underlying future's Last price. A DataTable is not thread-safe, and quotes and futures updates probably arrive on different threads. So I take option_seria1._locker3 around the Count check and the loop. I still need to check that the code that writes dataTable3 takes that same lock, or the lock does nothing. The search itself stays as it is: it stops at the first row whose code matches the ticker cut at its last 'M', and num stays 0 when Last is empty. The Substring call still throws for a ticker with no 'M', and this change does not touch that.

The test should remove the symbol for RI105000P30 from the market, send its quote, and check that the put row shows its own values, "24000" in column 6 and "31" in column 7, with no exception.